When properties are exported, the account and user id columns do not come out as a plain comma-separated list. That breaks the round trip, because the import side expects that format. Exported files should list the ids comma-separated so they can be re-imported unchanged.

Right now the PropertiesExporter constructor only passes userLanguage to the base Exporter and registers no column formatters. The IdAccounts and IdUsers properties of IndvAddressValue are List<string>, so the generic exporter probably writes them in some default way and not as ids. PropertiesParser reads those columns back as comma-separated values, so an exported file does not import cleanly. The fix is to register a FormulaFormater<List<string>> for each of the two columns in ColumnFormaters, keyed by nameof so the names stay tied to the properties, and have it join the ids with ",". I could instead change the parser to accept whatever the exporter writes now, but the parser format is the one users already edit by hand, so the exporter should match it.

Edge cases: an empty list gives an empty cell. Ids that contain a comma would split wrongly on import. It needs a look whether a null list reaches the formatter. The other entry type's Type property becomes an instance property defaulting to EntryType, probably so it also exports per row. A test should export a value with several accounts and users, parse the result back with PropertiesParser, and assert the same lists come back.